Test setup for granting a perk to a `SharedLogicCore` is duplicated across test classes. `CampaignTests` has its own private helper, and at least one other test adds a `PerkDef` and the owned perk id by hand. I want a single way to give a core an owned perk in tests, so that perk setup stays consistent and is not rewritten in each test class.

Today `CampaignTests` has a private static `OwnPerk(core, type, value)`. It adds a `PerkDef` whose Id is `type.ToString()` to `core.Defs.Perks` and puts the same id into `core.State.Perks`. Another test does the same two steps inline, with a hand-picked id "emerald" for `PvpCompTPGain`. The shared test extension class already has helpers such as `Play` and `Completed` on `SharedLogicCore`, so it is the natural home. I'll move `OwnPerk` there as a public extension method and delete the private copy. That beats keeping it private and copying it into each class. Call sites become `core.OwnPerk(...)`.

The one behavioural shift is the inline test: its perk id goes from "emerald" to "PvpCompTPGain". That test still needs a look, to confirm nothing in it asserts against the literal id rather than the rating effect. The helper has one limit: it derives the id from the type, so owning two perks of the same type in one core would give duplicate ids. No current caller does that. The existing assertions should keep passing unchanged, which is what pins the refactor down.